When I page forward in the data list and then change a filter (the alarm level, or the start or end time), the list stays on the old page. The narrower result may have fewer pages, so I land on an empty or wrong page. Any filter change should start again on the first page, the same way choosing another preset already does.

Right now the alarm-level handler writes `selectedIndex - 1` into `Global.gLocalPara.filterPara.alarmLevel`. The two date pickers write `beginTime` and `endTime`. Each then calls `mUpdateDataSetCallback(false)`, but none of them touches `Global.gCurrentSelect.pageIndex`. The reload therefore keeps the page the user was on. When the filtered set has fewer pages, that index can point past the end. Switching presets avoids this because that path probably resets the page index already. I'm following that pattern rather than clamping the index inside the data-set update, because a new filter means a new result set and should start at its top. That logic belongs with the filter change.

I set `pageIndex = 0` before the callback in all three handlers. A test should fill enough records for two pages and move to page 2 with `buttonNext`. It should then click a status-level button and check three things: the grid shows the filtered rows from the first one, the first row is the earliest matching record, and `labelPage` reads "1/1".